The overseas batch box pickup page does not build: the box and order statuses, pickup types, rights and data types it names do not resolve in this namespace. It should build and use the existing statuses and records, so staff can pick up boxes in bulk.

The page body refers to short names: BoxStatus, OrderStatu, PickUpType, ErpRights, DeliveryOrder, Warehouse, CustomerOrderItem and DeletionStateCode. Nothing in this namespace supplies them. It also uses member names that the shared enums lack. I could rewrite every reference to the full Mellatec names, but that touches far more of the page. A using alias per name maps each one onto the existing type: InStockStatus, TransnationalExpressOrderStatu, TransnationalPickUpType, Rights, TransnationalExpressOrder, and the SqlClient Warehouse and CustomerOrderItem. I point the last two explicitly at Mellatec.Data.SqlClient. Another imported namespace probably has types of the same name, and a bare import would leave them ambiguous.

The missing members must not create new states. I add them as aliases of existing values: 在库中 as 已入仓, 新单 as 待配送, and 配送已送达 as 已送达. The page gets a new right, 184, which is a chosen id. It also needs a small local PackageType enum with the values 5, 6 and 7. A test should check that a received box counts as 在库中, and that a new self-pickup order is stored as 待配送. It should also check that only 已送达 lets a box's order through, and that right 184 gates the page.